When the SQLite database file is corrupted, the startup integrity check does not catch it, because the result that `pragma integrity_check` reports is never looked at. A corrupted database should be detected at this point and raise an exception, so the existing corruption handling can take over.

Right now the helper calls `EnsureCreated()` and then runs `pragma integrity_check;` through `ExecuteSql`. The comment says a broken database should throw here. But `ExecuteSql` runs the statement as a non-query and throws away the rows it returns. Integrity problems come back as result rows, not as an error. The first row is "ok" when the file is healthy and a description of the problem otherwise. So a corrupted file can pass this check without any exception.

My plan is to open the connection myself, create a `DbCommand` on `GetDbConnection()`, and read the first row with `ExecuteScalar`. If that value is not "ok" (compared case-insensitively), or is null, I throw a `SqliteException` with `SQLITE_CORRUPT` and put the reported text in the message. Using the same exception type probably fits whatever already catches `SqliteException`, but I still need to check the callers. The connection gets closed in a `finally` so a failed check does not leave it open before the optional dispose. A test should check that a healthy database passes and that a damaged file raises `SqliteException`.